The main window's processing-options and update code no longer builds against the current purifier API and GUI libraries. AnyLocksprayWarning now returns its message through an out parameter. Source_e is a plain enum that cannot hold null. Two namespaces it imports are gone or unused, and a Spectrum name is now ambiguous. I want the file to compile again and behave as before. The dialog should still open in the remembered per-project folder or the configured default. The lockspray warning should still appear. COM exceptions should still be logged and reported without being marked as GUI errors.

Today this part of the main window does three things. It opens the processing-options dialog with a default folder taken from the first project's database data-source format. If the user chooses to continue, it shows a dismissable lockspray warning. In its catch block, it logs and reports the exception, tagging it as SOURCE_GUI unless it is a COMException, in which case it passes null. Several of these calls were written against API shapes that have changed, so the file fails to build. The same is true of neighbouring GUI code, where ref arguments are becoming out and the old source constants are being replaced.

The fixes are mostly forced by the compiler. AnyLocksprayWarning takes its message as an out parameter, so the call site must pass sLocksprayMessage with out rather than ref. Source_e is a non-nullable enum, so the conditional with null cannot type-check. I use default(Source_e) for the COM branch. That is not the same as "no source", though: it is whatever member has value zero. The comment says COM exceptions are logged with no source, so I still need to check that the zero value of Source_e is the neutral one. If it is not, the log will misattribute those errors. A nullable parameter would be an alternative, but that means changing the logging and reporting signatures across the API, which is larger than this file needs.

The imports need tidying too. quasaNix.purifier_utilities and quasanix.purifier.gui.cgrad are either gone or unused here. Spectrum now resolves to more than one type, so I pin it to quasanix.purifier_api.Spectrum with an alias instead of qualifying every use. The folder lookup indexes MdroDataSourceSpecCollection with a cast of DataSourceType_e.SOURCETYPE_DATABASE. I am replacing that with the literal index 1. Before relying on that, I need to confirm that the database entry really sits at index 1; otherwise the folder field name will come from the wrong format. The fallback folder currently reads a static on the fully qualified PurifierGUISettings type. I switch it to this.Settings.ProcessingOptionFolder, which I still need to verify exists as an accessible member that returns the same settings object. Note that the file-level Settings alias names that type and could clash with it.

Some behaviour stays the same. With an empty Projects list, the index still throws, and the existing catch still reports it. The per-project dynamic field still takes precedence over the global folder. The lockspray warning is still informational and still gated on bContinue.

A test should pin down three things. First, when the project document has no dynamic field for the format's name, the dialog's starting folder equals the configured processing-option folder. Second, when the field is present, its value wins. Third, a thrown COMException is reported with the intended neutral source, while any other exception is reported with SOURCE_GUI. If it is practical, a test should also check that the lockspray message returned through out is the one the dialog displays.